When activation obtains its licence response through the path that does not make the portal post shown here, a response with a Failed status is not reported. The code carries on to write a file under "Licenses", and the user never sees the portal's message. Every path should surface that failure the same way.

Both activation methods fill licenseInfo inside a block. One branch makes the request with ActivationUtils.Post<UserRequestInfo, LicenseInfo>. The check for Status.Failed, which throws an ApplicationException carrying licenseInfo.Message, sits only inside that branch. Whatever fills licenseInfo on the other route is never checked, so execution falls through to Path.Combine("Licenses", ...) and writes a file. I could copy the same check into the other branch as well. Moving it below the block is simpler: every route then goes through one check, and it stays in step between the two methods that share this shape.

I'm applying the same move in both methods. One edge case still needs a look: whether licenseInfo can be null on the other route. The check reads .Status directly, so a null would now throw a NullReferenceException instead of passing by silently. A test should give each method a Failed response on each route and assert an ApplicationException with the portal message, and that no file is created under Licenses.